On levels with more than one track, if one road is held by a break virus, the other roads stop getting the slow-down as their chains near the end of the track. Each road should slow near its end on its own, whatever another road is doing.

The per-road loop that decides slowing checks `comboCtrl[i].IsBreaking` together with an empty or null `SnakeSegment`, and on any of those it does `break`. That exits the whole loop, not just the current road. So when road 0 is breaking, for example from a `virusStop` break, every later road is skipped. Road 1 then never reaches the reduce-area checks such as `IsArriveReduceArea`, and its `MoveSpeed` is never lowered. The intent is plainly "skip this road", so the fix is `continue` instead of `break`. The same logic covers a road with no segments. It should not block the roads after it either.

A test should pin this down on level 3-2, which has two tracks. Wait for the product to finish. Add a `virusStop` break on road 0. Shift road 1's single segment so its tail sits at 75% of that track's length, which is probably inside the reduce area. After a short wait, assert that road 0 is still breaking and that road 1's `MoveSpeed` is below `GameDate.MoveSpeed`.